The standard set device schema has several field names that duplicate others under different labels: SetGUID, PrimaryKey, SetDeviceIdentifier and BILocation. Code picks between them at random, so the same column is referenced inconsistently. Set devices also show up under their set name in billed assignment history and as the component name, while change tracking keys them by Set_Device_Identifier. The set device should be identified by its device identifier everywhere, and the record key should be referenced one way only. That way billed history, the component label and change tracking all agree.

Right now the StandardSetDevice helper setup points BilledAssignmentPrimaryNameField and ComponentName at Fields.SetName, but TrackChangesPrimaryField is the literal "Set_Device_Identifier". So a set device gets one label in the change log and a different one in billed assignment history and wherever ComponentName appears. The detail query has the same split. It selects Fields.SetGUID and Fields.SetDeviceIdentifier, joins Assignment on SetGUID, and filters on SetGUID against the GUID from p_modelState. The billed-history routine elsewhere does the same thing with PrimaryKey and BILocation. Four enum members cover what are probably only two columns, the record GUID and the device identifier.

The root cause is that the Schema.StandardSetDevice Fields enum carries those four extra members next to the canonical ones. Why they exist under these names is unclear. Fn builds column references from the enum member, so every alias is a separate spelling of a column that callers have to keep in sync. I will delete SetGUID, SetDeviceIdentifier, PrimaryKey and BILocation from the enum and route everything through GUID and Set_Device_Identifier. Those two are probably declared earlier in the same enum, and I should confirm that before building. Deleting the aliases is better than leaving them in place with only the call sites changed. Once they are gone, the compiler reports every leftover use. If they stayed, a later edit could quietly bring the inconsistency back.

In this file, the detail select now emits GUID and Set_Device_Identifier in positions {0} and {1}. The Assignment left outer join keys on GUID, and the where-clause compares GUID to the incoming hashtable value, still as DbType.Guid. SetName stays in position {3}, so callers that read the set name from the filled DataSet still get it. The CrossConnect and Building joins stay as they are. BilledAssignmentPrimaryNameField and ComponentName switch to Set_Device_Identifier, which makes them match TrackChangesPrimaryField. This is a visible change: billed history entries and component labels will now show the device identifier, not the set name.

The billed-history backfill in the other file has to move in step. Its select list and left outer join to the association table switch from PrimaryKey and BILocation to GUID and Set_Device_Identifier, and so does the comparison against Assignment.StandardSetGUID. The ordinals passed to AddMissingBilledHistoryRecords_AddMissingRecords come from dtMissing.Columns.Item using Fn(..., False). Those lookups must use exactly the same fields as the select list, or Item will find no column. I will change both places together so the name and GUID ordinals still point at the right columns. Set devices with no assignment still come through the OUTER APPLY with a null building, and the identifier and GUID columns are filled in for them as before.

The compiler will catch any other reference to the deleted members. However, code that reads DataSet columns by a string name such as "SetGUID" or "BILocation", for example display lists or grids bound to this data, is not checked at compile time. I still need to search for those literals. Existing billed history rows already saved under the set name will keep that text, and only new or backfilled rows will use the identifier.

A test should load a set device by GUID and check that exactly that row comes back, with the identifier, building name, set name and cross connect identifier in the expected columns. Another should run the missing-billed-history backfill on a device that has an assignment and on one that has none. It should assert that the inserted record takes its name from Set_Device_Identifier and its GUID from the device's GUID, and that the building is null when there is no assignment. A third check should confirm that ComponentName resolves to the identifier column.